The test that checks session start from the user's ParametrosInicio.mdb does its own setup inline. It backs up the file, empties it, builds a CARPETAS row and restores the file afterwards. New tests need the same setup: saving a parameter through the session-start class and then reloading the parameters, and tests for the master tables (chart of accounts, regions, cities, communes) that need a fresh database with the program's tables. The test helpers should offer this setup so each test does not copy it. Without that, the copies will drift apart, and a missed restore could leave a developer's real parameters file damaged.

Right now the session-start test does everything itself. It builds the user's folder path under SISCONTA\DATOS, keeps the bytes of any existing ParametrosInicio.mdb, writes an empty file over it and points ClassParametros.ConexionDefecto at it. It then creates CARPETAS with a CREATE TABLE and inserts one row pointing at the data folder. In a finally block it puts the old bytes back or deletes the file. The new tests for saving a parameter and for the master tables need the same pieces. The master tests also need a fresh base to hold the tables the program creates when it starts, so I want ValidaBd run over Program.TablasDelPrograma.

I'll split this into three helpers in Prueba. The first creates the tables. The second takes an action and hands it the path of the emptied parameters file, with the restore in a finally so a failed assertion inside still puts the file back. The third fills CARPETAS, and it restores ClassParametros.ConexionDefecto after its inserts so later steps in the test see the connection they had before. I'm keeping the action-callback shape instead of setup and teardown methods because the restore has to wrap only the part of the test that touches the file.

The CARPETAS row uses Prueba.Rut instead of a literal, so the session test asserts against that same value. One thing to watch is that the program's own CREATE TABLE for CARPETAS lacks CODIGOEMPRESA and misspells SQLBASEDATOS as SQLSBASEDATOS. Its columns should match the helper's table and what ValidaCampos expects, and that fix goes with this work. Tests should pin down that the original parameters file survives each run, and that after the session class saves RUTEMPRESA, ClassParametros shows the new rut and check digit.